The autoland guidance produces wrong reference altitudes and a wrong total normal-acceleration command. On the glideslope, the reference height has the sign of the along-track position the wrong way round, both in the steep and the shallow segment and in the flare fallback when the circle geometry is invalid. The summed nz command also adds the wrong pair of components. Reference heights should grow correctly with distance to touchdown, and nz_c should reflect the active flare commands, so the aircraft tracks the intended path.

Right now the glideslope block computes h_ref as (r_tp − x)·tan(gamma_ref_1) on the steep segment and −x·tan(gamma_ref_2) on the shallow one. The flare routine's fallback, taken when AL_R_FLARE² − xk² ≤ 0, sets h_ref_t to −x·tan(gamma_ref_2). Its companion rate h_ref_t_dot is v_g·tan(gamma_ref_2), with no negation. That mismatch tells me the height terms carry the wrong sign for the x convention this code uses. A height and its rate should come from the same expression. I change all three height terms to use +x: r_tp + x, x·tan on the shallow segment, and x·tan in the fallback. I leave h_ref_t_dot and the gamma_ref assignments as they are. I could flip the rate instead, but the rate already agrees with how v_g is applied elsewhere, so the heights are the outliers.

The second problem is in the routine that integrates gamma_c3 and lags it into nz_c3. Its final line sets nz_c to nz_c1 + nz_c2. That ignores the nz_c3 it has just computed. It probably picks up stale values from the earlier phase. The sum should be nz_c3 + nz_c4. I still need to check where nz_c4 is set, so it is current when this line runs and not left uninitialised on the first pass.

Only this file changes. I should check that anything mirroring these formulas, or consuming h_ref and nz_c, uses the same sign convention. Tests should cover four things. For a known positive x, h_ref should equal x·tan(gamma_ref_2) on the shallow segment. On the steep segment it should equal (r_tp + x)·tan. The flare fallback's h_ref_t should be consistent with h_ref_t_dot integrated over AL_DT. And nz_c should equal nz_c3 + nz_c4 after the update.